The numeric-entry KeyPress handlers in this dialog each filter keys with a condition that casts the character literal '.' to char, even though it is already a char. The same redundant cast appears in all seven handlers. It adds noise to code that is already hard to read, and it suggests a conversion is happening when none is. I want the redundant cast gone from every one of these handlers so the filters read plainly. Which keys are accepted or rejected must not change, and no handler's input behaviour should differ afterwards.

Each of the seven KeyPress handlers in this dialog uses the same guard to decide whether a key may reach the text box. It accepts the key when char.IsNumber(e.KeyChar) is true, or when e.KeyChar equals (char)46, (char)8, or (char)'.'. When the guard passes, the handler sets e.Handled to false and then counts decimal points through nPoint. The comment above the first handler already says that (char)46 and '.' are the same character. It also says that only char.IsNumber characters, the dot and backspace get through, and that a minus sign never does.

The problem is cosmetic. A character literal in C# is already of type char, so (char)'.' converts a char to a char. Writing it that way implies a conversion that does nothing, and it makes a reader stop to check whether something subtle is going on. I'm removing that cast in all seven handlers and comparing e.KeyChar directly to '.'. The change has to go into every copy because the guard was duplicated into each handler. If I fixed only some of them, the copies would differ and the next reader would wonder whether the difference matters.

The same code suggests a larger cleanup. The (char)46 comparison and the '.' comparison test the same value, so one of them could go, and the whole guard could move into a shared helper instead of being repeated seven times. I'm deliberately not doing either here. Removing the cast leaves the logic unchanged by construction, which is easy to review. Collapsing the duplicate comparison or pulling the guard into a helper touches the structure of seven handlers and deserves its own careful change. For the same reason, I'm not touching the nPoint counting, the early returns before the guard, or the comment.

There are no real edge cases, because the compiler produces the same comparison with or without the cast. The accepted keys stay the same: digits as char.IsNumber reports them, the period, and backspace. Everything else, including the minus sign, falls outside the guard exactly as before.

A test that pins this down is a behavioural check on one or more of these text boxes. It would simulate KeyPress events and confirm that a digit, '.', and backspace are left unhandled, while a letter and '-' are marked handled. It should also confirm that the decimal-point counting still limits input the way it did before. Running the same cases against each of the seven handlers would show that none of them drifted. In practice the strongest guarantee is that the guard's meaning is identical before and after, so the main value of the test is catching an accidental edit elsewhere on those lines.